In WindowJumping, the places that move the player to a landing, front-area or back-area point rebuild a new Vector3 from each x, y and z of the target position. This is verbose and noisy to read. It should assign the target position directly, with identical behaviour.

Right now three spots teleport the player: the end of the jump coroutine after waiting JumpTime, the FrontAreaPos branch, and the BackAreaPos branch when windowInteractKey is pressed while not jumping. Each builds a new Vector3 from the target Transform's position.x, position.y and position.z and assigns it to Player.position. Vector3 is a value type and Transform.position already returns a copy, so copying it component by component gains nothing. It is just noise.

I'll assign landing.position, FrontAreaPos.position and BackAreaPos.position directly. This leaves the null checks on FrontAreaPos and BackAreaPos as they are. The IsJumping and WentOutside updates and the sound playback are untouched, so nothing else needs to change. There is no new edge case, because the value written is the same. A quick play-mode check should confirm that the player lands exactly on each target point as before.